The achievements manager is supposed to wait at least 10 seconds after its first start before a time-gated check passes. At present that check is unreliable, because elapsed time is stored too coarsely. Elapsed seconds should be stored and compared exactly.

Right now the manager writes ACHIEVEMENT_MANAGER_START_DATE once, as a float: the seconds since 2012-07-01 cast to float. The getter later takes the current value of that same expression, subtracts the stored value, and tests for a difference of at least 10. The trouble is that a float has only about 24 bits of mantissa. At counts in the hundreds of millions of seconds, both the stored value and the freshly computed one are rounded to steps far larger than 10 seconds. The difference therefore jumps between 0 and a large step, and the 10-second threshold means nothing. A 32-bit int counts seconds exactly and has decades of headroom from 2012, so I'll switch both the write and the read to int with SetInt and GetInt.

A device that already has the float key probably reads back 0 from GetInt. That makes the difference large, so the gate opens at once, which seems harmless, but it still needs a look. Anything else that sets the key must move to SetInt too, including the boot test that resets it to 0. A test should pin down that the check stays false right after first start and becomes true once 10 seconds have passed.